The server tests cover the web port, the user-control port and the queued TalleRel tasks, but nothing checks the mail server. A regression there could go unnoticed until customers stop getting invoices. A test is wanted that starts the mail server against a local SMTP receiver. It should confirm that an e-mail log line in the waiting state goes out to its recipient address with its subject, and that the line is then marked completed in the database. The setup should give the test run the e-mail configuration it needs, so the test does not depend on the machine it runs on.

Today the test class prepares a server INI file with one MAIN database and calls Mod_Global.Initialise, guarded by _bPrepared so the work happens once. It then exercises the web and user-control ports and the server queue. The mail server reads its setup from the Param table: live mode, the SMTP host and port, and the e-mail log detail statuses. The fresh test database probably has none of these rows. Without them, SystemFunction.clsMailServer has nothing to send to and no status IDs to match lines against.

I'll add those Param rows in the one-time preparation, right after Initialise. The rows are a SYS_PREFERENCES LIVE_MODE of '1', and an EMAIL_SETUP SMTP row pointing at 127.0.0.1 on a new port constant next to the existing 5181 and 5182, so 5183. That row also carries a sender address in Description. I'll also add the three EMAILLOGDETAIL_STATUS codes OUTSTANDING, WAITING and COMPLETED, with NumField1 set from EnumEmailLogDetailStatus, which needs an Imports of LANTAVIA.Enums. The meaning of NumField1, NumField2 and NumField6 on the SMTP row is my reading of how the mail setup is parsed. I still need to confirm it against the code that loads EMAIL_SETUP. Putting this in preparation rather than in the test itself matters because the settings are read once and kept. If they were inserted later, a server already initialised could miss them.

Lines refer to statuses by Param ID, not by the enum value. So I need a small helper that looks up a status's ID by its code, and I'll use it both when inserting and when asserting.

For the receiver I could mock the sending layer. But a real TcpListener on the loopback address checks what actually goes over the wire, and it needs no other dependency. The receiver writes the 220 greeting and answers each command except DATA and QUIT with 250. For DATA it replies 354 and reads the body until the lone dot line, then answers 250. It stops at QUIT after replying 221, or when the connection closes. It returns the whole conversation. It has to tolerate a null read inside the DATA loop, so the loop ends on Nothing or on ".". Otherwise a dropped connection would hang the task.

The test inserts an EmailLogHeader, one EmailLogLines row with status and group status both WAITING, and one EmailLogLineAddress for a customer address. It starts the listener before the mail server so the connection cannot be refused. The receive runs on a background task, and then Start is called. It waits up to 30000 ms for the mail. It then asserts that the conversation contains the RCPT TO for the customer and the Subject header, and uses WaitFor to see the line's StatusID turn COMPLETED. The listener is stopped in a Finally block so a failure doesn't leave the port bound for later runs.

There are edge cases. The header and line IDs are taken with MAX(ID), which assumes no parallel inserts into those tables during the test. I should also check whether clsMailServer.Start blocks or returns, and whether it keeps running in the background and interferes with other tests. If other lines are already waiting in the database, they could also be sent. The receiver accepts only one client, so the test depends on this line being the one delivered.